The form that manages receipts ("bonuri") creates a new Arial font every time a receipt is added to the menu, selected or deselected. These fonts are never released, so during a long cashier session GDI handles and memory keep growing. Receipts should keep exactly the same look: 15 pt text with an 8 pt total line, bold when selected and regular otherwise. Separately, when the command that saves a receipt's location fails, the database connection it opened stays open and the command is never disposed. A failed save should leave the connection as it found it.

Right now each time a receipt item is created, selected or deselected, the code builds a fresh `new Font("Arial", 15, ...)`, and except when an item is selected by a click also a `new Font("Arial", 8, ...)`, and assigns them to the item's `Font` and `TextCustom.Font`. The font the item held before is dropped and never disposed. Only four distinct fonts are ever needed: 15 pt and 8 pt, each in bold and in regular. Creating them over and over only leaks native font handles until the finalizer happens to run. On a till that stays open all day, that is exactly how a GDI handle limit gets hit.

I will create those four fonts once, as form fields named `fontBonSelectat`, `fontTextBonSelectat`, `fontBonNeselectat` and `fontTextBonNeselectat`, and assign them wherever the inline constructors are today. I prefer this to disposing the old font before every reassignment. The same font object would then be shared across many menu items, and disposing it from one item would break the others. These fields are not declared yet. They need to go in the form's members, and they should be disposed when the form is disposed, not by any individual item. I also need to confirm that nothing else in the file, and no event handler, disposes an item's font.

In the insert routine, the code records the connection state, calls `Functions.OpenConnection`, runs `ExecuteNonQuery`, and closes the connection only if it was closed to begin with. If `ExecuteNonQuery` throws, that close is skipped and the command is never disposed. I will wrap the open and execute in a try/finally. The finally block keeps the same rule: it closes the connection only when `connectionState` was `Closed`, so a caller that handed in an already-open connection, for example inside a transaction, keeps it open. It then disposes `mycmd`. Before I do this I need to check that nothing after this block, including the `fbTrans == null` branch, still uses `mycmd`. Disposing it earlier would break that code.

For tests, creating and switching between many receipts should not raise the process's GDI object count each time. Selected and unselected receipts should still render as bold and regular at the same two sizes. A forced failure in the insert should propagate the exception while leaving a previously closed connection closed and a previously open connection open.